The set reward unlocks as soon as the player owns any single item from the set, when it should unlock only once every item in the set is in the collection. Also, destroyed displayers stay subscribed to collection updates, so stale handlers keep firing.

Right now UserCollection_OnCollectionUpdateLate walks m_UniqueIdsInSet and calls TryUnlockReward for each id whose ItemInCollection exists with Quantity above zero. That is an "any" check, so owning one piece of the set is enough to trigger the reward, and it can even fire several times in one update. What's wanted is "all": I invert the test so that the first id that is missing or has Quantity at or below zero returns immediately, and TryUnlockReward runs once, after the loop, only when nothing failed. An empty set would pass the loop and unlock; I should check whether that case can happen.

The handler is hooked to the static UserCollection.OnCollectionUpdateLate event but never unhooked, so a destroyed displayer keeps getting called and would touch destroyed state. I add an OnDestroy that removes the handler. A test should confirm that a partly owned set does not unlock, a fully owned set unlocks exactly once, and a destroyed displayer no longer reacts to updates.